The clip player and metadata view no longer builds against the current shared MediaFrame libraries. Its keyword event wiring, its aspect-ratio lookup and its fallback duration lookup all refer to names that have since moved or been renamed. We now want to host this view on its own in the MAMUI host tool, next to the other player windows, so it has to compile again. Its behaviour must stay as it is: the same keyword events, 4:3 and 16:9 mapped to their ratios, and the duration fallback working as before.

Today the view subscribes to a set of core metadata events in its setup path and unsubscribes the same set, apart from OnSetToCurrentFrame, in its cleanup path. Four of these are the keyword events OnKeywordsLoaded, OnKeywordUpdated, OnKeywordAdded2 and OnKeywordRemoved. They are built from short delegate names: KeywordsLoadedEventHandler, KeywordUpdatedEventHandler, KeywordAddedEventHandler and KeywordRemovedEventHandler. The file also imports Minerex.MediaFrame.Utility. The events on the core metadata control are declared with the delegate types from Minerex.MediaFrame.MAMUIPlugins.MAMUIShared.AssetDetails. The short names probably either resolve to nothing now or are ambiguous with same-named types in another imported namespace. Either way the subscriptions don't compile.

My fix is to drop the Utility import, which this file no longer needs, and write the four keyword delegate types fully qualified against MAMUIShared.AssetDetails. I considered adding a using for AssetDetails instead. That risks the same clash again, because other namespaces in this file, such as the COM-facing keyword handlers and possibly the core metadata namespace, use very similar names. Full qualification is verbose, but it is unambiguous and confined to these lines. I also need to confirm nothing else in the file still relies on the Utility namespace before I remove the import.

The subscribe and unsubscribe blocks have to stay mirror images. A -= only removes a handler when the delegate type and target match the +=. So each of the four events gets the identical qualified type in both places, and the other subscriptions (temporal point, goto timecode, current position, change marks, keyword selected, set-to-current-frame) stay as they are.

The aspect-ratio helper switches on the logical asset's AspectRatio and treats a null asset as Unknown. The enum members it names, FourByThree and SixteenByNine, are now called Standard and Widescreen. I'll rename the cases and keep the results the same: 4.0/3.0 for the standard ratio and 16.0/9.0 for widescreen. Every other value, including Unknown, still falls through to the -1 sentinel that the following comment describes. I should check that Standard really means 4:3 and Widescreen 16:9 in the shared enum, not just assume it from the names.

The fallback duration reads assetInfo.AssetProperties["Duration"] and casts it with "as" to a TemporalSpan. That type now lives in Minerex.MediaFrame rather than Minerex.MediaFrame.Asset, so I'll point both the declared type and the cast at the new location. This matters beyond compiling. If the property held the new type while the code named some other type, the "as" would quietly yield null and the fallback would never apply. The existing rule stays the same: the value is used only when present and shorter than the proxy's duration.

Other project references and callers probably need the same namespace updates, and the new clipplayerandmetadata host form relies on this view building. For testing, the most useful check is loading the view in the host: the keyword loaded, added, updated and removed events should reach its handlers, and after Cleanup no further events should arrive. A unit check on the aspect-ratio helper should pin down null and Unknown giving -1, Standard giving 4/3 and Widescreen giving 16/9. An asset whose Duration property is shorter than the proxy should also be shown to use that value.